Two interface helpers misbehave. Set values holding the same elements in a different order, such as "Colors;red, blue" and "Colors;blue, red", should act as one key in hash collections. A party reference built from long numbers with no organization should leave the organization unset. Both need covering tests.

SetValue probably compares its elements in parse order, or builds a hash code that depends on that order. Two values that mean the same set then land in different buckets of a HashSet. A set has no order, so both equality and the hash code have to ignore it. Sorting only inside Equals is not enough: HashSet checks the hash code first, so a hash that depends on order would still miss the match. PartyReference.FromPartyNumber with long arguments and a null organization probably turns the missing value into a number somewhere along the way. It should leave OrganizationNo null. I need to check both overloads, with and without the party type string, since they may take different paths.

The tests go in this web test class. The first puts "Colors;red, blue" into a HashSet and asserts that "Colors;blue, red" is found. The second calls both FromPartyNumber overloads with 7L and a null long? and asserts OrganizationNo is null. The cast to long? keeps the long overloads chosen over any int ones. The new Extensions using is needed for SetValue.